The signature blocks in our printed log reports build their rows from bare numbers. The 8-point font size, the 30-unit indent and the 375 or 750 column widths are typed out again in every report class that prints user ID, name, state and timestamp. The page footers do the same with their "Page x of y" and date widths. If anyone adjusts the layout, they have to hunt down each copy, and the reports drift apart. I want these sizes to come from shared, named values, so every report's signature block and footer lines up the same and can be tuned in one place, with no visible change to current output.

In this file, the signature section adds a blank row and then three PrintItemRow objects, each created with font size 8 and FontStyle.Regular. Each row starts with an empty column 30 wide as an indent. The first row carries the user ID in one 750-wide column. The second and third rows each carry two 375-wide columns: first and last name, then state and the MM/dd/yy H:mm:ss timestamp. The comment says the spacer is seeded by hand because the automatic one isn't enough, so that 30 is deliberate.

These literals are not local to this file. The same 8/30/375/750 pattern shows up in the other logging report classes, and the base footer code hard-codes 130 and 75 next to the named FOOTER_METHOD_NAME_WIDTH and FOOTER_SPACER_WIDTH. The values relate to each other: 750 is the full line after the indent, and 375 is half of it. Nothing in the code states that relationship, so a change to one is easy to make without the other.

I'll put the row-level values on PrintFormatter, since it is already the shared formatting helper these reports call (GetCenteredStringFormat). The names will be EIGHT_POINT_FONT, RECTANGLE_WIDTH_SPACER, ONE_COLUMN_FIXED_LENGTH_WITH_SPACER and TWO_COLUMN_FIXED_LENGTH_WITH_SPACER. The two footer widths only matter to the footer logic, so they go alongside the existing protected FOOTER_* constants as FOOTER_PAGE_OF_WIDTH = 130 and FOOTER_DATE_WIDTH = 75. I'm choosing not to add a helper that builds the whole signature block. That would be a larger refactor across classes whose field names differ (_signature, lSignature, aSignature, mUserID). Naming the numbers is enough to keep the layouts consistent.

The main risk is value drift. The PrintFormatter constants have to equal exactly 8, 30, 750 and 375, or the output will shift. Their types also need to match what the PrintItemRow constructor and AddColumnPrintItem accept, so the overloads still resolve as before. One of the other reports uses the two-column width for its user ID row rather than the one-column width. It should keep that, since the goal is the same output, not a layout change. Every report class that builds these rows or footers needs the same substitution, including the ones I haven't opened yet. I'll also grep for any remaining bare 130, 75, 375 and 750 in the logging module.

A test should render a signature block from this class and confirm that the row count, font size, style and column widths all match what the literals produced. In particular, the indent column width must stay 30 in every row, and the user ID column must be twice a two-column width. For the footer, a test should check that the page-of column and the date column keep widths of 130 and 75.